The UI test helpers cannot drive modal dialogs, answer message boxes, or press and release the PTZ buttons, so the local setup dialog, server editing and confirmation prompts stay untested. The tests need to act inside a shown dialog, click a message box answer, and send mouse presses to controls.

Today the helper class finds widgets, lists items, and clicks a control through OnClick, because CheckBox has no PerformClick. That is not enough once ShowDialog is called. A modal form runs its own message loop, so the test's next statement only runs after the dialog closes. The step therefore has to be scheduled before the click that opens the dialog. I'll use a WinForms Timer at 50 ms that scans Application.OpenForms for a visible form the predicate accepts. When one matches, it disposes itself and runs the step on the UI thread inside that loop. Calls can nest, so a server dialog opened from the local setup dialog works too.

Mono's MessageBox is a form of its own, so answering one means finding the button whose Text equals the answer and calling PerformClick on it. The PTZ buttons react to mouse down and up, not to a click. For those I'll call the protected OnMouseDown or OnMouseUp through reflection, with a left-button MouseEventArgs, and then pump messages with DoEvents. One edge case: if nothing ever matches, the timer keeps ticking. The tests that follow should pin down that accepted server edits survive a restart and that cancelled ones are dropped.